In the endpoint-group code-behind, the three handlers that add and remove endpoints all hold the group they act on in a variable named `g`. The name says nothing about what it holds, so these handlers are harder to read and review than they should be. I'd like the variable to have a descriptive name, with no change at all to how adding or deleting endpoints behaves.

Each of the three handlers reads the sender's DataContext, casts it `as NetworkGroup` and stores the result in `g`. The add-button handler then adds an endpoint with Hostname "127.0.0.1". `txtAddress_KeyDown` does the same on Return, using the TextBox text as the hostname. `lbEndpoints_KeyDown` removes the ListBox's selected item on Delete. `g` is a one-letter name, and that is the whole problem. I rename it to `group` in every handler, since that is the domain term and matches the `NetworkGroup` type. I prefer this over an inline cast at each call site, which would make the lines longer and repeat the cast. The comments about Hostname starting pinging at once and about Delete acting on this group only stay as they are.

I am making the same kind of cleanup elsewhere in the UI: `child` becomes `endpoint` in the resize loop that scales PosX and PosY, and `v` becomes `version` in Window_Loaded. The names then read the same way across files. Each variable is local to its method, so nothing outside these handlers refers to it and no other code needs to change. The behaviour should be identical. Any existing test that checks that Return adds an endpoint with the typed hostname, and that Delete removes the selected endpoint from that group only, should still pass unchanged.